The boss enemy script in mixed mode is hard to read because its local variables have throwaway names such as `temp`, `tempPoint`, `tempAngle` and `beginPoint`. `beginPoint` is misleading because it holds the end of the sight line, not its start. There is also a redundant-looking cast when indexing the gun power table. The sibling enemy scripts (SangShi and Zombie variants) are being tidied in the same way. The boss should use the same descriptive names so the enemy AI reads consistently. The game must behave exactly as before: same damage, defense, movement choices and sight checks.

The boss class uses generic temporaries throughout. In the defense setup, `temp` holds 0.3 minus intelligence times 0.01, floored at 0.2, and is then copied into `defense`. In the move-target and random-walk code, `tempPoint` holds a point picked from either `gangsterPoints` or `hidePoints` on a coin flip. `TowardPlayer` stores the rotation in a `rotation` local and then copies its euler angles into `tempAngle`. The four line-of-sight helpers (`FindPlayer`, `FindPlayer2`, `FindPlayer3`, `bSeePlayer`) each call the target position `beginPoint`, even though `Physics.Linecast` runs from `headobj.position` to that point. In the death path, the tagged-object lookup goes into `temp`. None of these names says what the value is, and `beginPoint` suggests the wrong direction.

I'll rename each local after its meaning. The defense temporary becomes `defenseValue`, the picked spawn or hide point becomes `targetPoint`, the yaw snapshot becomes `angle`, the sight-line end becomes `position`, and the tag lookup becomes `aliveZombies`. `targetPoint` deliberately matches the name I'm using in `SangShiForZombieMode`, `SangShiForMixedMode` and `ZombieForZombieMode`, so the same point-picking block reads the same in every enemy script. In `TowardPlayer` I'll drop the intermediate `rotation` local and read `transform.rotation.eulerAngles` directly. That snapshot is still taken before the Slerp assigns the new rotation, so the 0.1-degree yaw test still compares the pre-turn and post-turn yaw.

I could instead inline more of this, for example by assigning `defense` directly and clamping it, the way `SangShiForMixedMode` does. I'd rather keep the boss's structure as it is and only rename. This keeps the change a pure readability pass with no risk to control flow. Merging the duplicated point-picking or sight-check helpers into shared code would also be reasonable, but that is a larger change across several classes and belongs in its own effort.

On the damage lines I want to drop the `(int)` cast on `GameData.curSelectedGun` when indexing `gunsAttackPower`. That only compiles and keeps its meaning if `curSelectedGun` is already an integer type. I still need to check its declaration in `GameData` before removing the cast. If it turns out to be an enum, the cast has to stay.

Because these are renames of locals, the main risk is shadowing or colliding with an existing member. I need to confirm the class has no field called `position`, `angle`, `targetPoint`, `aliveZombies` or `defenseValue` that the new locals would hide. A local `position` in particular must not be confused with `transform.position`, which the helpers still write out in full. Each renamed local stays inside its own method, so scopes don't overlap. The header comments about defense, headshot damage and the last-enemy check keep describing the same code.

A test should confirm that behavior is identical. At intelligence 5 `defense` should come out as 0.25, with the floor of 0.2 reached at intelligence 10 and above. A headshot should deal twice the gun power times `defense`. `TowardPlayer` should still report turning only when the yaw changes by more than 0.1 degrees in a frame. Each sight helper should return the same result for a clear line and for a blocked line against `layerMask`. Finally, the win-or-next-wave branch should still fire only when the tag lookup finds no remaining enemies.